Editing and saving GPS verification files from the preview is broken. When a user edits a file under the 3GPSVerification folder and confirms the save prompt, it is written back through the generic document path as though it were an ordinary table file. The write is also fired off without being awaited. Separately, storing checked GPS files to the project does not pick up the user's edits, and when storing fails the waiting dialog just closes with no message. Saves should keep the GPS format, storage should use the edited data, and failures should be reported to the user.

Right now the save-on-change prompt always calls Document.SetTemplate(...).FillData(PreviewData).Build().WriteAsync(...). It discards the returned task, so the write may still be running when ifChange is reset, or after the user moves on, and any exception it throws is lost. GPS verification files are typed documents read through GpsDocument, so writing them through the plain table path probably doesn't keep their layout. I'll branch on whether the path contains "\3GPSVerification\". For GPS files I'll use GpsDocument and fill it with the first CheckGPS converted from PreviewData. For everything else I'll keep the old Document path. In both cases I'll call Wait() so the save finishes before we continue. A dedicated file-type flag would be cleaner, but the path check is the signal the code already has. One edge case: if the conversion yields nothing, FirstOrDefault hands the GpsDocument FillData a null, and I still need to check how it copes with that.

In the storage loop, each file is read twice: ps holds the typed GPS rows and dtL the plain tables. The loop currently iterates ps, but the rows that should be saved come from the converted table dt. I'll iterate dt.ToList<CheckGPS>() instead and update the comment to match. ps is still produced, so I need to check whether anything else uses it.

The catch block currently only closes the waiting dialog. I'll capture the exception and show StorageFailString followed by e.Message, so failures become visible. Tests should confirm three things. A GPS-folder file goes through GpsDocument and is fully written before ifChange is cleared. Stored rows reflect the converted table. A thrown exception produces the error message.